When a new fresh-order row is inserted between two rows whose numbers are one apart, it gets the same NumeroRiga as the selected row, so the row order breaks. Such rows should go after the last row instead. The same fix applies to agent documents, shopping lists and supplier DDTs.

Today the insert logic takes the gap between the selected row number (rigselezionata) and the next one (sucnri) and halves it with integer division. It adds the result, incremento, to the selected number. With rows at 2000 and 3000 that gives 2500. When the gap is 1, incremento is 0, and the new row gets exactly the selected row's number. Two rows then share a NumeroRiga and their relative order is ambiguous.

I'll keep the midpoint when incremento is non-zero. When it is zero, I'll place the row at the highest NumeroRiga in SelectedRK.Righe plus 1000. This gives a number that is unique and sorted last, rather than renumbering the existing rows. I'll update the comment to match. The same zero-gap fallback has to go into the agent documents, shopping lists and DDT fornitori pages, which use the same halving.

A test should pin down three cases:
- rows 2000 and 3000 still give 2500;
- rows 1000 and 1001 give the maximum row number plus 1000;
- no two rows end up with a duplicate number.